Users whose admin flag is unset are currently treated like admins. They see every department of the company in the department picker and skip the menu permission checks. Only users explicitly marked as admin should get full access. Everyone else should see just the departments and menus granted to them.

Right now the department lookup adds the Where_Bolum filter on KullaniciBolumYetki (YetkiVar=1 for the current user ID) only when AdminYetki == false. AdminYetki is probably a nullable bool. If so, a user with no value stored fails that comparison, the filter stays empty, and the query returns every department for the company. The same test gates menu permission checks, hidden tab pages and the admin-only warnings in many other forms, so a null user falls into the admin path there too.

I could make the property non-nullable or coalesce it where users are loaded. That would be more central, but it touches the user model and its data mapping, which still need a look. Instead I'll change every call site to AdminYetki != true. This grants admin behaviour only to an explicit true. True and false behave exactly as before, and null now counts as non-admin. I need to search for every spelling of the old check, including the unspaced ==false form. A test should load a user with a null flag and confirm that gridLookUpEditBolum lists only their granted departments, while an admin still sees all of them.